The LINQ script language does not work when connected to MongoDB. Init looks only for tables, and a MongoDB database keeps its data in collections, so a script finds no members to query. Even if it did, every member would be a DataTable that is read whole on the client. Scripts on a MongoDB connection should be able to name each collection directly and query it with LINQ that runs on the server. Results that are BSON documents, or that contain BSON values, should appear as ordinary rows and cells in the result grid.

Today IScriptEngine.Execute takes a Func<string, DataTable>. It generates a __Script class whose members are all DataTable properties, one per table name, and each property calls __load. The generated source opens only System, System.Collections.Generic, System.Data and System.Linq, and references only the fixed framework assemblies. ScriptLanguageManager.Init collects DbObjectType.Table entries cast to DbTable. For a MongoProvider that list is probably empty, because its objects sit under DbObjectType.Collection. So a MongoDB script sees nothing. Loading collections into DataTables would also pull every document to the client before filtering.

The driver's IQueryable<BsonDocument> already translates LINQ into server-side queries. I want each collection member in the script to be that queryable. Swapping DataTable for another fixed type would still tie the engine to one provider, so I'm making Execute generic in the member type T. The member type name comes from a small Name helper that turns IQueryable`1 of BsonDocument into proper C# syntax. The engine gathers T, its generic arguments and any extra imports. It adds their namespaces as usings and their assemblies' locations as references. Without the MongoDB assemblies referenced, the script would not compile against the driver types. I skip any location whose file name is already in the default reference list so nothing is referenced twice. The relational path keeps calling Execute with a DataTable loader, and T is inferred, so that call site stays as it is.

In Run, when the provider is a MongoProvider, I pass mongo.Queryable as the loader. That presumably maps a collection name to its queryable; I still need to confirm it exists on MongoProvider with that shape. I also pass typeof(IMongoDatabase) and typeof(MongoQueryable) as imports. That opens MongoDB.Driver and MongoDB.Driver.Linq, so scripts can use the driver's async and queryable extensions by their plain names. The per-name loaded cache is not used for Mongo. A queryable is cheap and each enumeration is a fresh server query, so caching it would buy nothing. Init's list becomes List<DbObject> so collections, which are probably not DbTable, fit alongside tables.

ToTable has to understand the new results. A single BsonDocument or a sequence made only of BsonDocuments goes through MongoCommand.ToTable, which I assume builds a column per field. The same helper is being used by the new Mongo search controls. Projections into anonymous types may carry BsonValue properties, and a plain sequence may yield BsonValues. So a Cell helper unwraps any BsonValue through MongoCommand.Value before it goes into a DataRow. Otherwise the grid would show the BsonValue objects' ToString text. A mixed sequence of documents and other items still falls through to the per-property path. An empty sequence still gives a single Value column. Both are unchanged.

Some edge cases need care. Two collection names that sanitize to the same identifier still keep only the first, as before. A collection name with dots, like "fs.files", becomes fs_files, and the __load string keeps the real name. For Name I use FullName, which for nested types contains "+" and would not compile. The driver types in use here are not nested, but the helper is not general.

Tests should cover a few things. A Mongo script such as a Where over a collection returns document rows with field columns. A projection holding BsonValues yields plain .NET cell values. A script can use a MongoDB.Driver.Linq extension without qualifying it. DataTable scripts on a relational provider compile and behave exactly as before. Generated names for a dotted or digit-leading collection should also be checked.